The picture post screen builds its "go back" event in three separate places: the hardware back button handler, the on-screen back button, and the dialogs shown after a successful share. Each place repeats the same construction from the return screen and its parameters, so the copies can drift apart. The back navigation should be defined once, when the screen is set up from its parameters. Every exit path should then return to the same screen with the same parameters. Behaviour for the user should stay as it is.

Right now Screen_PicturePost reads m_params in its setup method and falls back to a default Params when none is passed. It then creates a fresh ui.Event from m_params.returnScreen and m_params.returnScreenParams in three places. One is OnBackButton, which fires it on m_layer. Another is the _ButtonBack button. The third is the share-result handler, which builds a local `back` event and passes it to CreateOkDialog or CreateRewardCashDialog when the state is PostDone. All three carry the same data, so this is duplicate code that could quietly diverge if someone changes one of them.

I plan to store a single ui.Event in a field, m_backEvent, and create it right after m_params is resolved, including the default-Params case. OnBackButton, the back button and both PostDone dialogs will then use that field. Building it in setup and not lazily means it is never null by the time the layer and its buttons exist. A small helper method that returns a new event each time would also remove the repetition. But a field is simpler, and these call sites already accept an event object. One caveat: the same event instance gets fired more than once. I still need to check that ui.Event has no per-dispatch state and that FireEvent and the dialog helpers don't mutate or consume the instance. The old code always created a new one, so that sharing is the one real difference in behaviour.

A test should confirm three things. The hardware back key, the back button, and the OK and reward dialogs after a share must all lead to the same returnScreen with the same returnScreenParams. This must hold when no params are passed. Firing back more than once should behave the same each time.